List columns can only show a cell value through the fixed casing and number formatting of FormatChamp. Some columns need their own display logic: they must write a text that is built from the cell's data, and sometimes from several values held in an array. Today such a cell is passed straight to the standard formatting, so it shows the wrong text. Columns should be able to plug in a custom display routine, with settings for that column, and fall back to FormatChamp when they have none.

Today BColumnHeader.Formate takes a single value. It returns an empty string for null or DBNull and otherwise formats it by culture and FormatChamp. If a cell holds an object[], nothing handles the array. It is probably formatted as the array object itself, so it shows meaningless text. I want a column to carry a formatting delegate, ProcedureFormatage.PTransform, plus an opaque ContextAffichage object holding its display settings. To let the column be handed to that delegate as its transform context, BColumnHeader will implement IDonneeTransform. I still need to check what that interface requires; ContextAffichage is probably the member it expects. Both new properties are runtime-only, so I mark them non-browsable and hidden from designer serialization, since a delegate cannot be serialized.

In Formate, procStyle goes first when it is set. It gets the current user's Params, the column itself, and the data as an array: the array itself if the value is one, otherwise the value wrapped in a one-element array. A null result becomes "". When procStyle is not set, I reduce an array to its first element, or to null if it is empty, so the old path still sees a scalar. Tests should cover: procStyle called with a wrapped scalar and with an unchanged array; a null return giving ""; an empty array without procStyle giving ""; a non-empty array without procStyle formatting its first element.